The scripts have accumulated misspelled and meaningless names that make the code harder to read and search. Examples are the method that paints exercise buttons onto a book page, its page parameter, the GameState property for the current card, and a throwaway variable holding a theory URL. There are also needless casts on Instantiate calls. I want these names corrected to readable, correctly spelled ones and the redundant casts dropped, with no change in behaviour. Buttons must still land in the same places, cards must still load, and URLs must still open.

In this view script, the private method that places song and exercise buttons on a page is spelled paitExercicesForPage, and its GameObject argument is pagaGo. The method is called twice when the two visible pages are rendered, once for the current page and once for the following one, each offset by −2. The comment above the first call also uses the misspelled name. Inside the loop, the button is created with Instantiate(prefabBtn.gameObject) and then cast with "as GameObject". The generic Instantiate already returns the argument's type, so that cast adds nothing.

I'll rename the method to paintExercicesForPage and the parameter to pageGo, and update both call sites and the comment together. The method is private, so only this file calls it. I'm keeping the "Exercices" spelling and the CancipnPaginasPlaceholderScript type as they are. Renaming a MonoBehaviour class probably means renaming its script file and re-checking asset references, which is a much riskier job than a local rename. For the instantiation I'll pass prefabBtn directly. That only works if btnCancion's declared type matches prefabBtn's type, so I need to check both declarations before relying on it. If prefabBtn is a component rather than a GameObject, the result type changes and the assignment would not compile. Either way, the later GetComponent and SetParent calls behave the same.

The same cleanup runs through other scripts. GameState's CurrenCard becomes CurrentCard, which means changing the property itself and every reader and writer: the card item controller, the test viewer base, the success screen, vocabulary lookup, the viewer controller and the objective audio path. Comments naming the property need updating too. The theory-URL variable daa becomes url. The paginator parameter pairpages becomes numPages, and its loop still runs numPages / 2 times. Other Instantiate calls lose their casts, and in one place a null-initialised local collapses into a single declaration. Anything still referring to CurrenCard elsewhere would break the build, so I'll search the whole project for it.

Nothing here should change behaviour, so the main check is that the project compiles. After that, a test or manual pass should confirm that opening a book page still places the exercise buttons at the parsed "posicion" coordinates, scaled from zero, on both pages. It should also confirm that a selected card is still read through CurrentCard by the viewer and recorded by the success screen.